Staged updates for the System component package never get applied. Its folder is in use while the app runs, so the update has to be installed at startup, before the app loads anything from that folder. Without this, System updates stay pending indefinitely.

Right now ApplyPendingComponentUpdatesBeforeUiStartup walks a fixed array of Recording, Desktop and Game. For each package it skips the ones with no staged update, and it logs a failure and moves on to the rest. System is not in that array, so an update staged for it is never applied here. Because the running app keeps files in the System folder open, this pre-UI step is probably the only point where those files can be replaced. I'm adding ComponentPackageDefinition.System to the array, after Recording and before Desktop, so it runs early in the order. The existing per-package error handling already keeps a failed System apply from blocking Desktop or Game.

I also need to update the summary, which says three packages, and note why System is staged. It's probably worth checking that nothing earlier in startup touches the System folder before this method runs. A test should confirm that a staged System update gets applied at startup, and that if it throws, Desktop and Game still run.